Switching the YuSprite animation between the Chinese and English sprite sets can throw an index-out-of-range error when the two arrays differ in length. The shared frame counter can point past the end of the shorter set. Switching languages should always show a valid frame and never break the animation loop.

Two coroutines cycle frames. One reads spritesCN[picIndex] and the other reads spritesEN[picIndex], and both wait 0.25 s per frame. Both use the same picIndex field. It is not reset on disable, so re-enabling resumes from the last frame. Each loop only checks picIndex against its own array's length after incrementing. If the CN loop leaves picIndex at, say, 4 and the EN loop then starts with a shorter spritesEN, the very first read runs out of bounds. That read happens before any bounds check.

I want to keep the existing resume behaviour, so I won't reset picIndex when switching. Instead I'll take the index modulo the length of the array being shown at each read. The existing wrap checks can stay. A zero-length array would still fail on the modulo, so that probably needs a look. A test should pin down this case: run the CN loop up to the last frame, switch to a shorter EN array, and check that a valid sprite is shown without an exception.